Calling the script player's run method while a script is already playing starts a second, competing playback over the same line queue, and the first caller's finish callback is tied only to its own playback. Lines queued during play and callbacks passed in later should join the playback already running, and every callback should fire once when the queue empties. Stopping should drop pending callbacks. A girl's script should be loadable and played in one call, the familiarity level should be optional, and a non-numeric girl id on an IN_ line should not throw.

Right now `RunScript` sets `hideAtEnd`, sets `isProcessing` to true and always starts a new `Play` coroutine, passing the callback in as an argument. It never checks `isProcessing`. If something queues more lines and calls `RunScript` again mid-play, two coroutines drain `lines` together, the lines interleave, and whichever coroutine finishes first sets `isProcessing` to false and runs its callback while the other is still playing. Each callback belongs to one coroutine, so nothing fires "when everything is done".

The fix is a single playback per queue. I keep the pending callback in an `onFinish` field and combine each new callback into it with `+=`. If `isProcessing` is already set, `RunScript` returns after recording the callback, and the running `Play` loop takes the new lines from the shared queue. `Play` needs no parameter any more. When the queue empties it clears the stage state and the flags, copies the field to a local, nulls the field, and only then invokes the copy. That order matters. A callback that queues and runs another script starts a fresh playback, and that playback's callback must not be wiped or fired again by the run that just ended. I considered queuing a whole run request instead, but the queue is already shared, so merging the callbacks is the smaller change. `hideAtEnd` is still overwritten by each call, so the latest caller's choice wins for the merged run.

The stop/reset path already clears `waitingForTap`, `isProcessing` and `isServerScript`. It must clear `onFinish` too. Otherwise callbacks from a cancelled run would fire at the end of an unrelated later run.

There are also a few convenience changes. `LoadScript` gets a default familiarity of -1, matching its "-1: any" comment. `LoadGirlScript` gets an optional `run` flag that calls `RunScript` with its defaults. Since `RunScript` now joins an active play, this is harmless mid-script. The `IN_` branch uses `int.TryParse` instead of `int.Parse`. A malformed parameter then leaves `girlsOnStage` untouched instead of throwing and killing the coroutine. With a parse failure the `else if` checks `OUT_`, which an `IN_` command never matches, so nothing else happens. Other files are also gaining default parameters, probably so a harness that calls methods by name can reach them. Callers of `LoadGirlScript` and `RunScript` still need a look to confirm none relied on the old restart behaviour.

A test should run a script, then call `RunScript` again with a second callback before it ends. It should check that only one coroutine plays, that lines play in queue order without repeats, and that both callbacks fire exactly once at the very end. It should also check that a callback which starts a new script gets its own callback invoked, that stopping mid-play means no callback fires later, and that an `IN_` line with a non-numeric parameter neither throws nor adds a stage entry.